In the VK handling code, the join-group callback names its request parameter `arg1`, and the user-info handler uses a misspelled local `responce`. These names are unclear and inconsistent with the other callbacks, which use `r`. Tidy the names without changing behaviour.

The VK callbacks here are inconsistent. The user-info handler already takes its request as `r`, while `HandleVkJoinGroup` uses `arg1`, a placeholder-style name that says nothing. In the user-info path, the deserialized JSON dictionary is held in `responce`, which is a misspelling. Nothing is broken, but both names make the code harder to read and search. I will rename the join-group parameter to `r` to match the other callback. I will also rename `responce` to `response`. That variable is a local alongside `r.response`, so there is no clash.

These are purely local renames inside the method bodies. The `"response"` key lookup stays exactly the same. The join-group handler's error check, and the `OnJoinVKGroupError` invocation that passes `r.error`, behave as before. No callers or signatures change in a way that matters to them, because parameter names are not part of how the method is referenced when it is passed as a callback. No new test is needed beyond the existing build.